The officer pack and Xmas pack product views both name their acquire-success handler StarterPackView_AcquireSucceeded. This looks like a leftover from copying the starter pack view, and it misleads anyone reading or debugging. Each handler should be named after the view it belongs to.

In OfficerPackProductView, OnAcquiringAvailable subscribes a private handler to Product.AcquireSucceeded and then calls Acquire. The handler unsubscribes itself on the first success and plays one collect effect using the OfficerPackProduct picture. Its name, StarterPackView_AcquireSucceeded, points to a different class. In a stack trace or a search it suggests the starter pack logic is running when it is not. XmasPackProductView has the same misnamed handler. Renaming the method in both to ClassName_AcquireSucceeded follows the usual Owner_Event convention and fixes the problem without changing behaviour.

The rename has to cover the method declaration, the += in OnAcquiringAvailable and the -= inside the handler. If any one is missed, the code either fails to compile or, worse, unsubscribes the wrong delegate. The handler is private, so nothing outside each class should refer to it, though a quick search for the old name is worth doing. No new test is needed. Any existing check that the collect effect plays once per purchase and that the handler detaches should still pass.